The name `TextureWizard.PreparationRequired` says the opposite of what it returns. It is true when the last cut can be reused. The puzzle code and the tests read backwards because of this. Rename it so call sites say what they mean, and keep the behaviour unchanged.

The method returns true when grid size, seed and path all match the last preparation. Overlap is not compared. In `Puzzle`, a true result skips the cut and starts placing at once. So "required" means the opposite of what happens. The test reads oddly for the same reason: it asserts true for the first picture, and after loading a different texture it asserts false for the second. I'm renaming the method to `PreparationReusable` and leaving the logic alone. Flipping the return value would also fix the name, but it would mean touching every caller's branch and would risk breaking behaviour.

The rename has to reach the `Puzzle` call site and both asserts in the test. The assertion values stay exactly as they are, because the semantics don't change. Overlap being ignored is existing behaviour, and I'm not changing that here. The test should keep pinning down one thing: same grid, seed and path means reusable, and a different path means not.